The context-menu code in the TelraLin.Menus namespace is hard to read and maintain. Local names don't say what they hold: a move dialog is called `drivesFrm`, every remote-computer tool form is `okForm`, and a ListView taken from the source control is `MDIChild`. Several places call `ToString()` on values that are already strings. One line is indented with spaces and uses a needless namespace qualifier, and the New-submenu builder keeps a pointless second reference to the same entry. Please tidy this so the names match what they hold, with no change to what any menu item does.

The menu handlers work, but their local names work against the reader. The move handler builds a `MoveDialog` and calls it `drivesFrm`. The uninstaller, hotfix, IP info, process, printer, current-user and shutdown handlers each build a different form and all call it `okForm`, which suggests a confirmation box rather than a tool window. `GenerateCommonMenu` casts `SourceControl` to a `ListView` and names it `MDIChild`, while the other handlers in this file name the same cast `DomainListView`. I want each name to describe its object, and the same thing to have the same name throughout the file.

The second kind of noise is redundant conversion. `DirectoryEntry.Path` is already a string, yet `TreeNodeMoved_`, `PropertyTag` and the renamed list item's `Tag` are all set from `Path.ToString()`. Dropping the call leaves the stored values unchanged. The one theoretical difference is a null `Path`: today that would throw when `ToString()` is called, and afterwards it would simply store null. These entries are built from a non-empty ADsPath or read back after a rename, so `Path` is probably never null there. I'll still glance at each construction site to be sure.

In the New-submenu builder, `objEnt` is created and then aliased as `ent`, and the code uses only `ent` from there on. Removing the alias and using `objEnt` directly changes nothing, because both names point to the same `DirectoryEntry`. The `RefreshCache` call for `allowedChildClasses` still happens on it before the properties are read. The loop variable `allChild` reads like "all children" when it holds one class name, so `childClass` is clearer. The `switch` on its upper-cased value stays the same, so the case-insensitive matching and the skipping of classes the menu can't create are unaffected.

The delete handler has one line indented with spaces instead of tabs, and it writes `Menus.ObjectAlteredEventArgs` even though this code sits inside `TelraLin.Menus`. Elsewhere in the file the same event args are written unqualified, for example after the move dialog. I'll fix the indentation and drop the qualifier so both call sites look alike.

There are a few things to check while renaming. Giving `GenerateCommonMenu`'s local the name `DomainListView` must not clash with anything else by that name in that method. It is a local cast in each method here, so it should be fine, but I'll confirm there is no field of that name being shadowed in a way that matters. Renaming `drivesFrm` to `moveDialog` is safe as long as nothing else in that method already uses `moveDialog`. I also don't want to change the constructor argument order of any form while touching these lines. For example, `UninstallerForm` takes the domain before the namespace, while the hotfix and similar forms take the namespace first, and that must stay exactly as it is. The toolbar and main-menu classes in the same namespace have the same kind of opaque names (`tn`, `t2`, `cm`, `WD`, `SC`), so I'll give them the same treatment to keep the sweep consistent.

There is no behaviour to add, so testing is about proving nothing moved. The project must still compile. A tree move must still record the moved node's path in `TreeNodeMoved_`, and a list move must still leave it alone. A rename must update the list item's `Tag` to the new path. Each computer tool must still open with the machine's `cn` and the dotted domain, plus `\root\cimv2` where it takes one, in the same argument positions. The New submenu must still list the same creatable classes for a given container.